The host currently boots straight into the game room, skipping the main menu that a real player sees first. It should start the way the Unity player does: land on the main menu, where New Game plays the intro and then opens the room. This matters because the tests should exercise the real start-up path, including the menu, the intro and the way the room's managers are set up.

Today Boot finishes by calling LoadGameRoom, which asks the game's own SceneLoader for Scenes.GameRoom and steps the engine loop until loading is done. The start test calls LoadGameRoom directly and only records the Initialized and SetupFinished events, so the path from menu to intro to room is never covered. I am making LoadGameRoom a thin wrapper around a private LoadScene that takes a SceneReference, and Boot will use it to load Scenes.MainMenu. That keeps the stepping loop in one place, and helpers that still want the room directly keep working.

TestGame will record the scene name right after Boot in StartScene, so the test can check that the start landed on "MainMenu". The test will then drive the menu the way a user would: ls, click MainMenu/Menu/NewGame, then wait 20. The sceneLoaded handler should log every scene name and hook the GameplayManager events only once GameRoom loads. The expected order is Intro, GameRoom, Initialized, SetupFinished, which shows that setup runs once and only in the room. The quick save is probably made when the welcome quest starts, so other tests need waits before they depend on it.